If a new search is started while an earlier one is still running or still being cancelled, the two searches get mixed up. Matches from the old query can show up in the new result list. The old search may not stop when it should. When the old search finishes, it can hide the progress bar and change other UI state that belongs to the search still running. Each search should report only to its own run. A superseded search should stop at its next cancellation point, and nothing it reports or completes should affect the result list or progress display of the current search.

The recursive folder scan run from `bgwSearchThread_DoWork` reads the `bgwSearchThread` field directly. It uses that field to check `CancellationPending` when each folder is entered and before the 50 ms sleep, and it calls `ReportProgress` on it for every match. Starting a new search probably points that field at a fresh worker while the old one is cancelled. That would explain the symptom: the old thread then checks the new worker's flag, which is not set, so it keeps scanning. It also reports its matches through the new worker, so they land in the current result list. The old worker's own completion also runs `bgwSearchThread_RunWorkerCompleted`, which hides `SearchProgressBar` even though the newer search is still going.

My fix is to let each scan talk to the worker that started it. In DoWork I store the `sender` in a `[ThreadStatic]` field, and the recursion uses that field instead of `bgwSearchThread`. Passing the worker down as a parameter would also work, but it changes the recursive signature and every call to it. Each BackgroundWorker runs DoWork on its own pool thread, so a thread-static value keeps runs apart. Pool threads are reused, but DoWork sets the value before any scanning starts, so an old value is always replaced. Anything that calls the scan outside DoWork would find the field null, so I still need to check for such callers. On the UI side, `ProgressChanged` and `RunWorkerCompleted` now return early when `sender` is not the current `bgwSearchThread`. A stale worker's late results, including the undelayed ones from the folder it was scanning when cancelled, are then dropped.

A test should start a search and then start a second one before the first ends. It should assert that only the second query's matches appear and that the progress bar stays visible until the second search completes.